In the Serial RFID reader class, the serial port field is called `sp` and the DataReceived handler's parameters are `oo` and `ee`. These names say nothing, which makes the reader harder to follow. Give them descriptive names without changing how the reader behaves.

The Serial class holds its SerialPort in a field named `sp`. The constructor creates it on COM7 and attaches a DataReceived lambda with parameters `oo` and `ee`. That handler appends `ReadExisting()` output to `received` and splits it on carriage return or newline. Start opens the port and only logs a failure. Stop closes and disposes the port. Nothing is wrong with the logic. The terse names just hide intent, so this is purely a readability rename.

I'll rename the field to `port` and the lambda parameters to `sender` and `e`, following the usual event-handler convention. The field is private by default, so every reference should be inside this class: the constructor, the handler body, the Open call in Start, and Close/Dispose in Stop. I still want a quick search to confirm nothing else uses `sp`. Behavior stays the same. COM7, the buffering, and the line splitting are untouched, so there is nothing new for a test to pin down beyond a clean build.